The shared test helper for running SQL against a database file only executes statements and discards any result. A test in the module-startup suite that needs to read a value opens its own SQLite connection and command just to run a count query. Tests should be able to run a query through the same helper and get its value back.

Right now the helper in Pomocnik is a Sub. It opens a SqliteConnection to the given file, sets the command text and calls ExecuteNonQuery, so anything a SELECT returns is lost. Because of that, the SpusteniModulu test that checks whether the Puvodni table survives builds its own Mono.Data.Sqlite connection and command and calls ExecuteScalar itself. That duplicates the connection handling the helper already does.

I'll make Sql a Function returning Object and call ExecuteScalar in place of ExecuteNonQuery. ExecuteScalar still runs every statement, so existing callers that pass UPDATE or CREATE batches, like the "UPDATE Verze ...; CREATE TABLE Puvodni (x)" setup, keep working and can ignore the return value. For non-query statements the result will probably be Nothing, which is harmless. Callers must convert the value themselves, for example CLng for count(*). The test then asserts on that value directly. Other callers of Sql probably need no change, but it is worth a quick look.